One game test case carries a comment saying an enemy reaching the player ends the run and that `cont` restarts it. The expected output never shows what caused the game over, so the comment claims more than the test checks. It should go, so readers don't trust an unverified cause.

The case "loadplay|wait 7|cont" expects a "[Game over] music(0,0) buttons(0,0)" line followed by a "[Main play] music(0,0) planet" line at the end of the output. That pins down one thing: after seven seconds of idle play the game is over, and `cont` brings back the main play screen. Nothing in the pattern shows an enemy touching the player. The comment above the case states that cause as fact. I haven't confirmed it, and the case above it shows "detroyer ran" and the planet health before its game over. So the comment may well be wrong, or at best unchecked.

I could rewrite the comment to name another cause, but that would be a guess too. The plain step is to delete it and leave the InlineData line and its regex unchanged. The pause-menu comment further down describes what its own case asserts, so it stays. No other code changes, and the test runs exactly as before.